When several log or exception reports are sent at once, they interfere with each other. The messages go through one shared connection that every send replaces, so some can fail or be lost. Every report sent concurrently should arrive and succeed, and connections should not be left open afterwards.

In SocketClient, socketConnection assigns a new TcpClient to a static socket field on every call and returns it. That one static field is shared by every concurrent SendMessage. While one send is using its client, another call can replace the field. The replaced client is also never disposed. I will remove the static field and make the client a local in socketConnection, so each call owns its connection. In the sending method I will declare it with `using`, so it is disposed when that send finishes, whether or not it connected. The unconnected path still returns an error response rather than throwing. I also need to check that nothing else in the class reads the old field.

A test should fire about twenty LogExceptionAsync calls at once with a timeout. It should assert that each returns SUCCESS and that the service received every tagged message. Separately, Log now uses the instance's own configuration, and that needs its own test.